The sword-trail/track effect still targets the old XNA 3.x graphics API. It builds its vertex declaration with the graphics device and explicit stream/method arguments, sets render state through the device's RenderState object, and brackets drawing with effect and pass Begin/End calls. None of that exists in XNA 4.0, which the rest of the project is moving to, so the file no longer compiles. The trail should draw exactly as before: a translucent, double-sided triangle strip per active node, coloured per vertex. Afterwards, counter-clockwise back-face culling should be back in place for the drawing that follows.

Right now TrackEffect describes ColorVertex with VertexElement entries that carry a stream index and a VertexElementMethod. The VertexDeclaration is built from LaGraphic.graphics_device. In Draw, the code assigns dev.VertexDeclaration, turns on AlphaBlendEnable, and sets CullMode to None through dev.RenderState. It then wraps the per-node DrawUserPrimitives calls in e.Begin/e.End and pass.Begin/pass.End. Once the draw loop finishes, it sets the cull mode back to CullCounterClockwiseFace. Under XNA 4.0 every one of those calls is gone, so the fix is a straight port, not a change in behaviour.

The element table becomes offset, format, usage and index. The position stays at offset 0 and the colour at 12, which still matches the Vector3-plus-Vector4 layout the comment describes. The declaration no longer takes a device. Since the device has no VertexDeclaration slot anymore, I pass m_colorVD straight to the DrawUserPrimitives overload that accepts one.

For state I use the immutable objects. RasterizerState.CullNone gives double-sided drawing. For blending, BlendState.NonPremultiplied is the closest match to the old AlphaBlendEnable with source-alpha blending, because the vertex colours are straight alpha. AlphaBlend would assume premultiplied colours and change how the trail looks. Other converted files, such as the instanced model, already choose NonPremultiplied for translucency, so this keeps things consistent. pass.Apply replaces the Begin/End pairs, and the effect-level Begin/End simply go away.

The restore at the end becomes RasterizerState.CullCounterClockwise. The old code never reset blending, and I keep it that way. Whatever draws next has to set its own BlendState, which RestoreRenderStates in the game screen probably does, though I should check that after its conversion. The up>0 guard and the time check on each node stay as they are.

A test should render a trail with at least three updates. It should confirm that the strip shows from both sides and is blended by its vertex alpha. It should also confirm that after Draw the device's RasterizerState is CullCounterClockwise. A node with fewer updates should issue no draw call.